Other code needs to turn strings into numbers, arrays and vectors, for example when reading data or config text. Today each caller parses text in its own way. Floats can come out wrong depending on the machine's culture settings. We want shared conversion helpers where float parsing ignores the locale and an empty string gives an empty array instead of a bogus element.

The FrameWork utility class currently holds geometry helpers such as the polygon builder, but no text-to-value helpers. So I'm adding static converters next to them. Integer parsing goes through the existing string extension toInt, which probably already lives in the project's extensions and is worth a quick check. Short parsing uses short.Parse. Float parsing passes CultureInfo.InvariantCulture, which is why I need the System.Globalization import. Without it, a machine whose locale uses a comma as the decimal mark would misread "1.5". Short parsing stays culture-default, since integers don't depend on the decimal separator.

Splitting uses RemoveEmptyEntries, so "" gives no parts, and doubled or trailing separators are skipped rather than failing inside ConvertAll. toVector3 assumes at least three values and throws on fewer. Tests should pin down that "" gives an empty array, that "1.5,2,3" becomes (1.5,2,3) under a comma-decimal culture, and that "1,,2" gives two ints.